Printing the ledger report fails when no from date or to date is chosen. Leaving either date empty is valid for this report, so it should still render, showing the missing date blank in the from/to header instead of crashing.

Right now I fill the "param_fromdate" and "param_todate" formulas by casting FromDate.Value and ToDate.Value straight to DateTime and calling ToShortDateString. When a picker holds no value, the cast of a null Value fails, so the report cannot load. The parameter text also reuses the variable param_fromdate for the to date. That is only a naming oddity, so I leave it alone.

I want to use the nullable fromDate and toDate values and send string.Empty when one has no value. I could guard each control's Value inline, but that repeats null handling the method probably already does for fromDate and toDate. I still need to check that those two are set from the controls before this point. A test should cover a missing from date, a missing to date and both present, and expect blank formula text for a missing date and the short date string otherwise.